Several things break when adding products to an order. A product with no photo URL makes the product screens fail instead of just showing no image. In remote-order mode, a product with no inventory row in the other branch makes selection fail instead of treating the stock as zero. When a reservation fails, the clerk sees the error but is left on the product screen; they should return to the order with the lines already reserved still intact. The log for declining similar products should also report that call's own outcome, not the reservation's.

Today the product detail code builds the image with ImageSource.FromUri(new Uri(ProductoBas.FotoConURL)). When FotoConURL is empty, the Uri constructor throws before any text field is filled, so a product without a photo takes the whole screen down. The same pattern appears in other product and order-line screens. I will assign the string directly and rely on the framework's implicit string-to-ImageSource conversion. That conversion should cope with an empty value rather than throwing, although the empty case probably still deserves a quick check on a device. I prefer this to wrapping each call in a guard because it is one plain assignment, and it can be applied the same way in every screen that has the pattern.

The inventory lookup returns Inventario[0] in both modes. An existing comment already says the remote branch does not pad its result, so an empty list from InventarioCantidadSelect throws an index error there. The local branch pads, as far as that comment suggests. I will make the remote branch do the same: when the list is empty, add a blank Inventario. That is the least surprising fix, since callers already read the first row and a default row means no stock. Changing the method to return null would push null checks onto every caller. A test should cover a product missing from the local stock in remote mode and show that it is reserved in the other instance.

When the reservation reply's status is an error, the code logs, shows "No se ha podido realizar el reservado…" and then stays on the page. After the alert I will call TallaSeleccionada(), which probably refreshes the page state for the chosen size, and then pop back to the order list. The test should cause a session cancellation before adding. It should then assert the exact alert text, that the current page is PedidoProductos, and that the earlier lines ("En Camino 1", "Recibido 2") are still there.

An error reply can also arrive with no products at all. The Android converter ConvertirFolioPedido iterates the array directly and would throw on null, so it has to treat a null array as empty.

In the similar-products branch, the result of PedidoRespuestaAlternativaSugeridaVar is thrown away, and the branch then checks Res.EstatusProceso and logs Res.MensajeProceso. That is the reservation's status, not the decline's, so a failed decline can be logged as a success and the error text is the wrong one. I will capture the decline result and use its status and message in both log branches. It would also be good to add a test where a product has no photo, confirming that its details and order pricing still come through.